On first run, the splash screen, the login form and startup each open the database setup dialog on their own. Whatever server, sign-in mode, user and password the user enters is not reliably saved as the settings the program connects with afterwards. The splash screen also needs a clear loading sequence: do the first-run setup, connect, then close. The automatic local-instance setup writes the sign-in mode as lowercase "sql". I want every route to open the dialog prefilled from the saved settings. Working values should be saved when it closes, and the mode should be written as "SQL" everywhere.

Today ResetSystem treats a blank or whitespace-only latest_db_server as a first run. It opens the setup dialog with a plain New XtraFrmSetupforFirst, so the dialog is not tied to the saved settings and nothing it fills in is written back. The login form's LoadSettings and its change-settings path do the same, and so does the startup module when g_DbConnection is Nothing. When ResetSystem falls back to the local instance, it writes "sql" both to DBsetting.DataBaseAuthentication and to My.Settings.authentication_mode. That happens on both the ".\" path and the machine-name path. I still need to check how that value is compared elsewhere. My guess is that other code expects "SQL", so the lowercase value is a likely source of mismatches.

Rather than adding save logic to each caller, I'll have the startup module provide one shared way to build the dialog. It builds a DBsetting from My.Settings with "master" as the database and passes it to the dialog. On FormClosed it saves the server, mode, user and password back. It saves only if the server name is not blank and db.LoginDB() succeeds, so a cancelled or broken entry never overwrites working settings. The splash, login and startup then all call it and keep their own WindowState, StartPosition and gbsetup text setup. I need to confirm that XtraFrmSetupforFirst has a constructor that takes a DBsetting and writes the user's input into that same object.

For the splash, I'll add a LoadingScreen routine for its worker thread. It reports progress at 20, 60 and 100, with text for the first two steps. ResetSystem goes through Me.Invoke because it shows a dialog, which must run on the window's thread. ConnectToDB runs after it. The close has to be Me.BeginInvoke, not Invoke, because FormClosed joins this thread. A blocking Invoke would leave the thread waiting on the close while the close waits on the thread, and both would hang. Separately, the main window's handlers now use Handles clauses so that Shown, FormClosing, FormClosed and Load are wired. That is related, but it is not this file's concern.

Tests should cover these cases. A blank saved server opens the dialog prefilled from settings, and after a successful login the settings hold the entered values. A failed login, or a blank server, leaves the settings unchanged. Both local-instance paths store "SQL". The splash closes without deadlocking after the connection step. A whitespace-only server should still count as a first run.